The fade-in of the album title letters does not work. Every letter shows at full opacity at once instead of fading in over several seconds. Unity Color components are floats from 0 to 1, but the code passes values on a 0–255 scale. The letters should start partly transparent and reach full opacity over time.

Right now the per-letter fade builds its tint as new Color(255, 255, 255, new_alpha) and multiplies each vertex colour of the character's quad by it. Unity's Color uses a 0–1 float range. With 255 in every channel, and new_alpha probably also on a 0–255 scale given how new_alpha_fixed and oldalpha are used nearby, the product saturates. When it is converted back to the 32-bit vertex colours, the letters come out fully opaque. So the fade never shows. I am fixing both places that build this tint. Each one becomes white at 1, with alpha new_alpha / 255f. Then the multiply scales the existing vertex alpha the way it should. I am not switching to Color32, because the operator * multiply on Color is already what the code relies on.

The test has to pin down the in-between state. Right after the titles appear, every non-space letter's vertex alpha should be between 1 and 254 inclusive. After waiting 5 seconds, all of them should be 255. Spaces are excluded, because they probably have no visible quad to tint.